The CM44x device model files call attribute constructors such as `DeviceReadableWritableAttribute` and `UserLevelHandlingAttribute` with named arguments. The names used are inconsistent from file to file: `readable`/`writable`, `isDeviceReadable`/`isDeviceWritable`, `fcReadable`/`fcWriteable`, `grantedUserLevel`/`subIndex`, `requiredLevel`/`localUserLevel`. Any name that does not match the real constructor parameter breaks the build of the device model. The goal is for all of these decorator declarations to compile against the existing attribute constructors. The declared readability, writability, user level and local user level path must stay exactly as they are now.

In this file each parameter's decorator array declares access with calls like `new DeviceReadableWritableAttribute(readable:true,writable:false)`. Writable entries also carry `new UserLevelHandlingAttribute(grantedUserLevel: 1, subIndex: "$.Parameters.LocalUserLevel")`. Other calls in the same arrays are already positional, for example `CommunicationConfigPROFIBUSSlotAttribute((byte)13, (byte)17,true)` and the label and help attributes. So only these two constructors carry names here.

The sibling model files call the same two constructors with different argument names. One uses `isDeviceReadable`/`isDeviceWritable`, another `fcReadable`/`fcWriteable` and `requiredLevel`/`localUserLevel`. A single constructor has one set of parameter names, so at most one of these spellings can be right. The rest probably fail with "no parameter named …" errors. I still need to check the actual signatures of `DeviceReadableWritableAttribute` and `UserLevelHandlingAttribute` before deciding which names are wrong. Either way, the call sites do not agree with each other.

I could rename the constructor parameters to whatever one file uses, or add overloads. Neither fixes the other files, which use other names, and aliasing several spellings on a shared base library is clutter. Dropping the names at the call sites needs no change to the attribute classes. It also makes these calls look like the positional slot, label and help attributes beside them. So I make every call to these two constructors positional: `(true,false)` or `(true,true)` for readable/writable, and `(1, "$.Parameters.LocalUserLevel")` for the user level.

The risk of going positional is order. Named arguments let a caller list values in any order, so I must confirm the constructors take readability before writability, and the level before the path string. The values are both booleans in one case and int plus string in the other. A swapped boolean pair would still compile and would silently make read-only parameters writable. That is the case to watch. Here every call lists readable first and writable second, and level before path. That matches the order the names suggest, but I will check it against the declarations rather than assume it. Other constructors such as `ConstantU16DefaultAttribute` may also carry named arguments in other files. The sibling files show the same clean-up for the slot, default-value, label and help attributes.

This file is only one of many generated-style model files with the same pattern. I need to sweep every file in the `DP_11_155D_0401_CM44x` namespace for named arguments on these decorator constructors, not just fix the ones that happen to break first. A project-wide search for `readable:`, `writable:`, `grantedUserLevel:`, `requiredLevel:`, `fcReadable:` and similar should turn them up. If a generator produces these files, its template probably needs the same fix, or the problem will come back on the next regeneration. That still needs a look.

The first check is simply that the device model project builds. Beyond that, a test should reflect over a few representative parameters, such as `ai13_hi_lim`, `ai13_lin_type` and one read-only status entry. It should assert that the resulting decorators report readable true and writable true or false as before, a granted user level of 1, and the `$.Parameters.LocalUserLevel` path. That pins down that the move to positional arguments kept each value in the right slot.